The subset source-type enumeration (`CLS_SubsetInfo.eSubSetSourceType`) is referred to by different names across the solution. Some code uses Spanish members such as Reporte, Libro, Tabla and Caso. Other code uses English ones such as Report, Book, View, Simple and None. The same kind of source is spelled several ways, so the code is hard to read and, once the members are tidied up, will not build. We want every place that checks or assigns a subset's source type to use the enum's single agreed set of member names. Behaviour must not change: report-backed subsets still load their report data, and book and view subsets still resolve their fields and names.

In this eBOOK screen, the subset's source type drives several branches. When `m_Subset.SourceType` is the report member, two loading paths build a `dtReportData` table and track a `ConnectionStringFail` flag. Two detail-loading paths do the same when `SourceTypeDetail` is the report member: they read `SourceIdDetail` and go through `CLS_ReportBAL`. The empty-detail-grid path checks `AllowEdit`, `SourceDetail` and the detail report type before looking up the report. Two field-resolution `Select Case` blocks also have an empty report branch next to an `Ineditos` branch. Every one of these spells the report member as `Reporte`.

The trouble is naming drift. Other forms and business classes refer to the same concept as `Report`, `Book`, `View`, `Libro`, `Tabla` and `Caso`, with `None` for no source. The consolidated names are `ReportTable`, `Documental`, `ViewDocument`, `Table` and `[Nothing]`. So in this file, every `Reporte` reference becomes `eSubSetSourceType.ReportTable`. That includes the empty `Case` branches, which must stay empty so they keep blocking the report type from falling through to another branch. No other logic here changes: the conditions, the `SourceIdDetail` usage and the report-loading code stay as they are.

I could keep `Reporte` as an alias member with the same value and leave this file alone. I would rather not. An alias keeps the very ambiguity this work removes, and a `Select Case` could end up with two names for one value without anyone noticing. Renaming the references is mechanical, and the compiler flags any I miss.

The main risk is the numeric value. Source types are probably saved with the subset configuration (`CLS_CicloDeFirmasBAL` saves a subset with a source type through `_SubSetBALGen.Save`). So `ReportTable` needs to carry the same integer that `Reporte` and `Report` carried before. Otherwise existing report-backed subsets would quietly stop matching these branches, and I still need to confirm that in the enum definition. `Ineditos` also appears here unchanged, so I need to check that it is still a member under that name. There is an oddity elsewhere: one caller compares `SourceType <> Nothing` while switching on `SourceTypeDetail`. It is not part of this rename, and I am not touching it here.

Other callers need the same treatment: the source-name lookups in `xEBC580012` and `xEBC580013`, the library check in `xAsisCheckBiblio`, the signature-cycle subsets in `CLS_CicloDeFirmasBAL`, and the activity-types dialog in `xSCC120010`, which passes `Simple` and should pass `Documental`. For verification, the solution must build with no reference to the old members left. A subset whose master source is a report should still fill its grid from the report data. A subset whose detail source is a report should load detail rows through `SourceIdDetail`, including the path where the detail grid starts empty. An existing stored report subset should still open as a report.